The data-entry view model that builds the field controls for a card carries some needless noise. The table-state check converts a value to a string even though it is probably already a string. The MaxLength handling for the text fields does the same to a property value before parsing it. One branch also resets a variable for no clear purpose. I want this code trimmed so it reads plainly and does no extra work. Behaviour must stay the same: the table is still created or updated as before, and text boxes get the same length limit.

Right now the card set-up calls `DataEntryModel.TableCreated(cardid)` and then `.ToString()` on the result before comparing it with "NOTCREATED" and, per the comment, "UPDATED". Because the result goes into a `string`, `TableCreated` probably already returns a string. That makes the call redundant, and it would throw if the method ever returned null. Without it, a null result just fails both comparisons and leaves the table alone, which is the documented "any other value" path. The same applies to `GetControlProp("MaxLength")`. It is already checked against "" and null, so it is a string. Passing it straight to `Convert.ToInt32` gives the same number.

I'm only removing the redundant conversions. I'm not restructuring the guard, though it calls `GetControlProp` twice and could keep the value in a local. That is a separate tidy-up and would touch more lines. Both text-box blocks that set MaxLength get the same edit so they stay in step.

In the "LIST" case, `txt` and `cmb` are given new instances and `dp` is set to null. Before I drop that reset, I need to confirm that nothing in this branch, or after the switch, reads `dp` expecting it to be cleared. Another field's date picker could otherwise be picked up again on a later pass through the loop. If `dp` is reset elsewhere per field, or never read on this path, the line is dead. A test should check that a "NOTCREATED" card still builds its table and that a text field with a MaxLength property gets that limit. It should also check that a card mixing LIST and date fields lays out exactly as before.